When a forced or deeplinked subscription offer can't show because the app started offline, the retry after the no-internet overlay closes reopens a bare "SubscriptionPopup" by name. That popup loses the deeplink and user context the original request carried. It should reopen exactly as originally requested once the connection is back, and later popups should still open normally.

Right now, when ForceSubscription or PanPlayerData.IsDeeplinkMode is set and the store isn't reachable, we open NoInternetOverlay. Its CloseCallback calls Nav.Popup.Open("SubscriptionPopup"). That was a quick fix for the "no store product" exception on the first attempt. The trouble is that opening the popup by its definition name builds plain params, so the deeplink flag and the user-triggered flag from the original request are dropped. I already hold _subscriptionAsyncPopupParams, so the retry should register that same object through Nav.Popup.Register instead of opening by name. That way the reopened popup behaves like the first request.

I'll rewrite the stale comment here. The comment in the controller that points at the no-internet retry also needs updating, since that retry no longer opens by name. A test should start offline with the offer forced and wait for the overlay. It should then restore the server URL and check that the offer opens and can be closed. Finally, it should register another SubscriptionAsyncPopupParams and confirm it still opens, so the retry leaves nothing stuck.